The sea sales order form still uses the old AVA_ naming for its form type, .srf file and user tables. The sea quote and delegate forms have moved to PELVIVIO_, so the sales order no longer matches its quote source or its delegate target.

The form also has several faults. Service lines in the service grid are not reliably saved or shown again after a record loads. Add row does not clearly act on the grid the user last clicked. Opening the form without a parent form can fail.

The form should work end to end with the renamed tables.

Today the sea sales order is registered as "AVA_SE_SalesOrder" and loads "AVA_SE_SalesOrderForm.srf". Every table override points at "@AVA_SE_…", and the links to the quote and delegate objects are "AVA_SE_Quote" and "AVA_SE_Delegate". The sibling delegate form now overrides PELVIVIO_OSOD, PELVIVIO_SOD1 and the rest, and names "PELVIVIO_SE_SalesOrder" as its source. The shared base has probably renamed its abstract members the same way, so these overrides must follow: PELVIVIO_OSOD through PELVIVIO_SOD5, PELVIVIO_OQOT, PELVIVIO_QOT3, PELVIVIO_QOT4 and the private PELVIVIO_SOD6. The form type and file name strings change with them. The combo sources move to "@PELVIVIO_FF_OBOX" and "@PELVIVIO_FF_OPRI". I also replace the hard-coded "@AVA_SE_QOT3" and "@AVA_SE_SOD6" lookups in InitializeForm with the properties, so the names live in one place. The quote's "@PELVIVIO_SE_QOT8" stays a literal because this form has no override for it.

The using list pulls in several namespaces (DataModel, Models, utSharedUI, utDataModel, FormSetting_Project and others) that this file probably no longer needs and that may no longer resolve. I drop them. I alias B1Assistant to SAPBoAddon.B1Assistant, as the quote and delegate forms do, so the AutoAddNewLine call resolves clearly. The Utils.InitialItemComboBox call uses named arguments col_descrpt and col_whereCol. These need to become default_value and where to match the helper as it now stands. The positional matrix combo call is already in the form the quote form is moving to.

In InitializeForm, the copy-from-quote branch calls InitPar.FatherFormUID.Contains("Quote") without any checks. When the form opens from a menu there may be no parent, and that call throws. I guard against both InitPar and FatherFormUID being null before the Contains check, so those openings skip the copy. The existing assumption stays: the quote's QOT3 has at least as many rows as SOD1. I only keep it in mind here.

For the service grid, the add-row handler calls B1Assistant.Matrix.AutoAddNewLine itself but lets the event bubble. The standard add-row behaviour probably runs as well, which can give an extra or misplaced line. I set BubbleEvent to false after the custom add, as the quote form does. The add and delete handlers act on CurrentForm.Settings.MatrixUID, and nothing on this form updates it when the user clicks a grid. I add an item event handler that records the clicked item's UID after a click on a matrix. The quote form matches by name ("mtxService" or an "mtx_" prefix). I check the item type instead, so any matrix on this form qualifies without a naming convention.

The service matrix is bound to SOD6. Edits made in the grid need to reach the data source before add or update, and the grid must be redrawn after a load. I add a form data handler. Before add or update, it flushes mtxService to the data source. After a successful load, it calls LoadFromDataSource. This mirrors the quote form's handler.

Tests should cover these cases. The form opens under the new form type with the new .srf. Creating an order from a sea quote copies U_ContractNo into U_ConNumber and copies the QOT8 lines into the service grid. Opening from a menu with no parent raises no error. Add row inserts exactly one line into the last-clicked grid. Service lines survive a save and reload. The cargo_46 combo still lists only Number and Pack types.